Most of the actions on the selected comprobantes in this form do nothing. These include moving them to another ejercicio, setting their status flag, collecting their IDs, setting the session variables and opening the cancellation form. Ticking rows in the grid and running an action either has no effect, with no message, or, for the cancellation form, fails with an error.

The grid is bound to a DataTable, not to entity objects. Every action should work on the real records behind the ticked rows. Rows that have no record, such as the search's "not found" rows, should still be handled the way they are now.

Each action in this form loops over `TempGridCheckMarkSelection` and turns every selected row into a `CLS_gMaestraInfo` with an `as` cast. The grid's data source is a DataTable, so `GetSelectedRow` probably hands back a `DataRowView`. The cast therefore yields null for every row. The effects differ by action. The status-update loop and the ID collection skip every row, so `lsIds` ends up empty. The session-variable branch never runs because `gInfo` is null. The move-to-ejercicio and the second list-building loop fill their lists with nulls, which the downstream dialog has to cope with. The xANV100010 path reads `info.Cancelado` with no null check, so it throws.

The root cause is a mismatch between how the grid is bound and how the selection is read. One fix the code suggests is binding the grid to a list of `CLS_gMaestraInfo`, which would make the casts valid. That would touch the search, the columns and the other forms that share this pattern. Another option is reading the needed values straight from the DataRow columns. But the actions do more than read. They set the flag, text and status date on the object, pass whole entities to a dialog, and use `Cancelado`, `ID` and other fields. So I want the real entity. I'll take the row's "ID" column from the `DataRowView`'s `Row`, parse it with `int.TryParse`, and load the record with `CurrentSettings.m_gMaestraBAL.GetEntityObjects(id)`. This keeps every existing null check meaningful: "not found" rows have no record, so they still come back null and are skipped or added as null exactly as before.

There are edge cases. If the ID cell is empty or unparsable, `TryParse` leaves `id` at 0. I expect `GetEntityObjects(0)` to return null, but that still needs a look in the BAL. If a selected row is ever not a `DataRowView`, the direct cast throws instead of quietly giving null. I prefer that to silent no-ops, but it is a behaviour change. A missing "ID" column would also throw. Each selected row now costs one lookup, which matters for large selections in the status loop. The wait form with `DoEvents` is already there for slow work. The xANV100010 path still dereferences `info` without a null check. That spot deserves a look, since a "not found" row would now fail there with a null reference.

The same pattern appears in several other forms. Each needs the identical replacement: the other move-to-ejercicio list, the loop that saves each selected record, and the single-selection check that throws "El comprobante no existe". No more files beyond these change. I'll update each comment so it no longer blames the `as` cast and instead says the record is loaded by ID, with a null entry for rows that have none.

In one of the other files I fully qualify `System.Data.DataRowView`. In files that use the short `DataRowView`, I need to make sure `System.Data` is imported. The `int.TryParse(..., out int id)` declarations are each scoped inside a loop or a block, so the repeated name `id` does not collide within a method. I should confirm that no enclosing scope already declares an `id`.

A test should bind the grid to a DataTable with an "ID" column and tick some rows that map to existing records and one "not found" row. It should check that each action receives non-null entities for the real rows and null only for the missing one. It should also check that the move list's count equals `SelectedCount`, that `lsIds` holds the expected IDs, and that the session variables are set for a single valid selection.